The first page of the slug-test setup wizard, where the user picks a channel and a sampling rate, still offers rates of 100K to 800K samples per second. Those rates fit a high-speed acquisition board, not this pressure device, which reads a few times a second. Choosing a channel also creates a generic sensor instead of selecting the device's pressure regulator. The page should offer 1, 2, 5 and 10 readings per second, map channel 1 and channel 2 to regulators PR-1 and PR-2, and start on channel 2 at 10 per second. It should also widen with the wizard's button row, like the other pages, so the buttons never run off the edge.

The page sets the rate from each rate radio button's Tag. SampleRateRadioButton_CheckedChanged runs int.Parse on the Tag and writes the result into settings.Frequency. Today the Tags are "100000" through "800000" and the labels read "&100K" to "&800K". The channel handler switches on Tag "1" or "2" and builds a sensor through SensorFactory. The public constructor assigns settings first and then checks rate800kRadioButton and channel2RadioButton, so both handlers seed the settings before the user does anything. The page derives from WizardPage and sizes itself through SetContentWidth and SetContentHeight.

The main problem is the values. The device reports a few readings per second, and the regulators PR1 and PR2 on DigitalIO.PressureRegulator are what convert its digital readings into pressure. A generic sensor object here means the settings carry the wrong thing forward. The fix is to put the real rates into the Tags as plain digits: "1", "2", "5" and "10". The labels become "1/s", "2/s", "5/s" and "10/s". The handler can then keep parsing them unchanged. The channel handler should assign PR1 or PR2 directly. The new labels drop the "&" mnemonic, so the rate buttons lose their keyboard access keys; I accept that for now.

I am keeping the field names rate100kRadioButton through rate800kRadioButton even though they no longer describe the rates. The constructor, the arrange code and the tests all reach these buttons by those names, and renaming them would spread churn for no behavioural gain. Instead I am rewriting the constructor comment. It will say that checking the last rate seeds Frequency with 10, so nobody reads "800k" as a value.

The layout side needs the page to sit on the shared page base that the zero-setting page already uses. That base keeps a minimum width set by the wizard from its button row. SetPageWidth takes the larger of the content width and that minimum and adds a margin on each side. SetPageHeight adds both margins to a height measured from the top margin. ArrangeControls already passes sampleRateGroupBox.Bottom minus GetTopMargin(), so switching to SetPageWidth and SetPageHeight keeps that arithmetic. When the wizard changes the minimum width, the page has to lay itself out again. I will override OnMinimumWidthChanged to call ArrangeControls and then the base method.

The public constructor chains to this(), so I need a parameterless constructor that runs InitializeComponent. I will give this class a private one and check that no other partial part of the class declares one too. The Bootstrapper call gets a global:: prefix so that it cannot resolve against a nested namespace once the page base's namespace is in play. Edge cases: a Tag that is not an integer still throws in int.Parse, which is fine because all four are digits. An unchecking event still returns early before touching the settings.

A test should open the wizard on a serial sensor and land on this page. It should assert that the cancel button falls inside the client width, that Frequency is 10, that the sensor is PR-2, and that Next is enabled while Back and Finish are not. Then it should check channel 1 and the second rate button and expect PR-1 and a Frequency of 2. The same test can carry on through the zero page and the file page to confirm Next, Back and Finish still follow CanContinue.